ProcessCopy and the Ctrl+drag-style add in the config control each open-code the same copy-mode bracket: they save the copy guard and the addition type, set them for a copy, and put both back in a finally. Two hand-kept copies of this can drift, and a missed restore would leave later additions wrongly treated as copies. I want one shared place that defines "run this as a copy", with no change in behaviour.

ProcessCopy saves CTreeNode.m_bCopyOperationGoingOn and CAddition.TypeOfAdditionOperationGoingOn, sets them to true and AdditionType.COPYALL, runs the copy loop (clone, OnCopyOfMainNode, RunCopyRules), and restores both in a finally. The add-nodes path in the config control does the same around its foreach. I'll add a static CAddition.RunAsCopy(Action) that does the save, set, try and restore. It goes on CAddition because that class already owns TypeOfAdditionOperationGoingOn. Then both callers wrap their bodies in a lambda. Making a disposable scope object would also work, but a delegate keeps each call site to one wrapper and leaves the restore in exactly one place.

The behaviour must not change. The guard still restores the previous values rather than resetting to defaults, so nested copies stay correct. The add path assigns the captured bAdded from inside the lambda, and that works because closures capture by reference. A test should check that both statics hold copy values during the action. It should also check they return to their earlier values after a normal return, after an exception, and when a RunAsCopy call is nested inside another.